When a user toggles "Ignore For Filtering" or "Enable Auto Refinement" on an output in the DesignXplorer outline, the work done in that same property change still uses the previous value. The result lags one toggle behind. The change should act on the value the user just chose.

In the property-change handler, the "IgnoreForFiltering" and "EnableAutoRefinement" cases take a lock on Addin.Locker and then do their work. That work probably writes to or reads the parameter's state based on the IgnoreForFiltering and EnableAutoRefinement members. At this point the backing field still holds the old value, because the incoming value only arrives as propertyValue. Whatever the locked block does therefore reflects the previous state.

The smallest fix is to assign the new value from (bool)propertyValue to the member before taking the lock. That way everything in the block sees the new state. The alternative is to replace each use inside the block with propertyValue. That spreads casts around and leaves the member stale for anything else the block calls.

I still need to check whether assigning through the property setter re-enters this handler. If it does, it could recurse or fire twice. I also want to know whether the other cases in this switch have the same stale-field problem.

A test should toggle each flag once and confirm that the outline or parameter reports the new value straight away, for an output under a system as well as a standalone one.